A TweenScale set to show on enable misbehaves when its scene is loaded after the game has been running a while. Instead of animating over its full duration, it seems to skip ahead or finish at once. It should animate from its start for its whole duration, whenever its scene loads.

In TweenScale, Start sets startTime from Time.timeSinceLevelLoad. The comment there says the tweens themselves measure against Time.time and that this value gets overwritten once a tween starts. With showOnEnable, though, the tween probably starts in OnEnable, which Unity calls before Start. So Start runs after the tween has begun and replaces its start time with a level-relative value. In the first scene the two clocks roughly agree, which hides the bug. In a later scene, timeSinceLevelLoad is near zero while Time.time is not, so the tween thinks much of its time has already passed and jumps ahead. I still need to check how OnEnable and the update loop use startTime.

Making Start use Time.time, the same clock the tweens use, is the simplest fix. Then an overwrite after OnEnable is harmless, since both run in the same frame. Dropping the assignment from Start entirely would also work, but I am less sure that nothing relies on Start setting it.

The test runs the engine for 2 seconds and registers a "Level" scene that builds a linear, show-on-enable tween from one to two. It loads that scene, runs 0.25 seconds, and asserts that the x scale is still in the middle, between 1.4 and 1.6, rather than at the end.